In MoonData, two places that read a SelectableLevel by reflection skip null levels with a redundant check, `level == null || level == null`. It works, but it reads like a typo and hides what was meant. Reduce it to one clear null check that behaves the same.

MoonData has two loops that pull a SelectableLevel off an object through Traverse. One reads the "SelectableLevel" property of each extended entry; the other reads the "Level" property of each info entry. Each then guards with `level == null || level == null`. Both sides of that condition are the same, so it reduces to one null check. A reader is left guessing whether a second condition was meant to be there, perhaps a check on a field of the level. Nothing in the nearby code points to another field that needs checking, and both later paths only use `level` as the key for Hidden, Locked and Authors. So I am treating this as a duplicate, not a missing condition.

I will simplify both spots to `if (level == null) continue;`. Runtime behaviour does not change: null levels, including those where the `as` cast fails, are still skipped, and non-null levels go on as before. It is probably worth looking at the other changed files for the same copied pattern. No new test is needed beyond confirming that null or wrongly typed entries are still skipped.